The evaluation-page parser in EvaSearch pulls numbers out of three sections of the page: the top summary, the recent-evaluation breakdown (直近の評価の内訳) and the overall breakdown (総合評価の内訳). The three match results are named matchCollection1, matchCollection2 and matchCollection3, so a reader has to go back to the capture-group index to learn which section each number comes from. I want the variables named after the sections they read, so this code is easier to follow and check against the page. Parsing results and error handling must stay exactly as they are.

The method matches one large regex against the html. It captures three groups: the area before 直近の評価の内訳, the area between that heading and 総合評価の内訳, and the area after it up to the closing TITLE comment. It then runs a separate pattern over each group.

From the first group it fills Count[0,2,0], Count[1,2,0] and the three rate entries. From the second it fills six Count cells at specific match indices (3, 4, 8, 9, 13, 14). From the third it fills three Count cells at indices 1, 3 and 5. The whole block sits in a try with a catch.

The only problem is readability. The names matchCollection1/2/3 say nothing about content, and the indices are already opaque enough. Anyone checking that, say, Count[0,3,4] comes from the overall breakdown has to map the number back to Groups[3] in the outer regex.

I'll rename the three collections to describe what they read. The first becomes totals, since it holds the headline counts and rates. The second becomes recent, for the recent-evaluation block. The third becomes overall, for the overall breakdown.

I considered further cleanup: pulling the repeated Convert.ToInt32(...Replace(",", "")) into a helper, naming the magic indices, or fixing the character-class patterns. Those patterns are written like alternations inside square brackets, so they actually match single characters. That cleanup would change more than I want right now. Touching the regexes in particular could change which matches land at which index, and the index choices depend on the page layout. A pure rename carries no behavioral risk, so I'm keeping it to that.

Nothing else needs to change. The variables are locals inside the try block, so no other code can refer to them. The comment about double.TryParse writing 0 on failure, and about GetHtml1 then treating the stat as the full view, still applies word for word. Only the variable name on the following lines changes. The regex strings, the indices, the Count and rate targets and the catch stay as they are.

There are no new edge cases. When a section is missing or short, the indexer still throws out of range and lands in the same catch as before. For a test, it is worth pinning the current behavior with a saved sample page: assert the exact Count and rate values the method produces, and confirm a truncated page still falls into the catch. That way an identical result before and after the rename proves it is behavior-neutral. Such a test would also protect any later attempt to tidy the regexes.